The view tests cannot yet open the store view (StoreSystem) on placeholder assets. Its views lean on things the blank fill does not provide today. NGUI components such as toggles, progress bars and inputs are left without the widgets they drive. A field typed as a view's script, which holds a hidden pane, gets a bare blank. A prefab the code clones, such as a map's grid, only gets its scripts when it is a list row. The goal is for these views to open and run on placeholders like the other views, so the store can join the view tests.

FillFields walks a component's type chain and only looks at types from the game's own assembly. It gives each serialized GameObject or component field a blank child, arrays BlankSlots children, and lists, arrays and text assets empty or blank values. NGUI components are skipped entirely. A UIToggle's active sprite, a UIProgressBar's foreground and a UIInput's label stay null, and the store's views probably trip over that as soon as they touch them. CreateBlank has one special case. When the blank is a GameObject and PrefabScripts knows the field's bare name, it adds those scripts and leaves the child inactive under its parent as a list's row template.

Three things need to change. First, NGUI's assembly has to be walked too, but only for fields whose type is a UIWidget. Filling NGUI's other serialized fields, such as atlases, fonts and delegate lists, risks more than it fixes. So the guard skips any NGUI-declared field not assignable to UIWidget, and the game's own fields keep the broader rules.

Second, the PrefabScripts lookup needs to cover more than GameObject row prefabs. A field typed as some view script, which holds a pane, should get a child carrying the scripts the file names for it. CreateBlank then returns that child's component of the field's type, not a bare component. Keying the lookup on the field name alone is too loose once component fields qualify, because two scripts could share a field name. So the key becomes the component's type name, a dot, and the field name. FillFields computes the scripts and passes them to CreateBlank as an optional argument. The PrefabScripts resource then has to move its row-prefab entries to the Script.field form and gain entries for the store's panes and grids. I still need to check every existing entry there.

Third, cloned GameObject prefabs should behave like real prefabs. Today a row template stays inactive under the view, so an Instantiate of it probably yields an inactive clone. Instead I parent it under placeholderRoot and set it active. The root is inactive, so the template stays unawakened, while its clones are active by their own flag, as a real prefab's would be. A pane returned as a component keeps the old placement: inactive under its parent, hidden until the view shows it. CreateBlank is static, so placeholderRoot has to become static for it to reach the root.

That raises an edge case. placeholderRoot must exist before any view's fields are filled. I need to confirm where it is created and that nothing fills fields earlier, or the reparent will throw. Another edge case is depth: scripts added to the child are filled at depth + 1, and blanks only appear while depth is below BlankDepth, so nesting stays bounded. The not-null and init-only guards stay as they are, so NGUI fields that are already set are left alone.

The view tests get an entry that opens StoreSystem through Gui.ChangeViewToStore. It should pin down that the store opens without exceptions on placeholders. That covers NGUI widget fields being filled, panes carrying their view scripts, and cloned grids working. The existing views in that list must still open, since their row prefab lookups now go through the new key form.